The finish-recording live production metric can be told its outcome more than once. This happens, for example, when a scene closes or the application exits after the recording has already ended. The second report currently fails on an already-cleared container. Each recording should be posted exactly once, and later calls should be quietly ignored.

The metric keeps a finishRecordingContainer. Succeeded, Failed and Cancelled each call FinalizeEvent on that container, set it to null, and post the outcome. Now that the runtime raises scene-closed and application-exit events to end metrics that are still running, a handler will probably call Cancelled on a metric whose recording has already succeeded or failed. Today that second call dereferences the null container and throws a NullReferenceException, possibly inside the exit path that the runtime waits on with a timeout.

The fix is to return Task.CompletedTask from each outcome method when the container is already null. The null field already marks "posted", so a separate flag adds nothing, and catching the exception would hide real faults. The open-application metric needs the same guard on each of its outcome methods, including both Succeeded overloads. A test should call Succeeded and then Cancelled, and check that only one event is posted and that nothing throws. The same should hold for Failed followed by Succeeded.